Our UI tests find controls on a form and click buttons through Books.Get and Books.Click, even though Books is otherwise about the ledger side of testing: printed output, checked state, key sequences and shown-dialog hooks. Screen already handles screen concerns such as WhenOpen, so finding a control or pressing a button belongs there. Today a test reads as a mix of two helpers for one kind of action. We want control lookup and button clicks reached through Screen in every test, so each helper has one clear job and tests read consistently.

In this test file, and in the daily and monthly test files changed with it, every control access goes through Books.Get<T>(form, name). That call finds an FcDate, FcNumber, FcGrid or RadioButton by name. Buttons are pressed with Books.Click(form, name). The same tests already use Screen.WhenOpen<sire_rireki_ken> to hook a sub-form, and they use Books.Key for keystrokes. So one flow asks two helper classes for screen interaction, and it is unclear which one owns "the form under test."

The cause is only where things live. Get and Click deal with the form, not with the ledger. They sit next to Printed, Checked and WhenShown for no reason other than history. I want them on Screen, next to WhenOpen, and every call site here and in the sibling tests should move with them. The Range helper, the nenji_05, nichiji_01_sub1 and sire_rireki_ken tests, and the history-transfer test in this file all call them.

I could keep thin forwarding methods on Books so I don't have to touch every call site. But then there are two names for the same thing, and tests would drift back to either one. A clean move costs little because the replacement is mechanical: same generic signature, same arguments, same return. I'm not changing any assertion, grid coordinate, date value or button name, and I'm not changing the order of calls. The only change is the receiver.

For this step I'm deliberately leaving Books.Key where it is. The nenji-style entry test still drives fcNumber1, comboBox2, fcDate1, fcNumber2 and fcNumber3 with Books.Key(..., Keys.Return). Books.WhenShown, Books.Checked and Books.Printed also stay on Books, as the monthly tests show. Whether Key belongs on Screen too is worth a later look, but moving it now widens the change. One subtle spot needs care: Screen.Click inside the WhenOpen callback on the sub-form s must still run in the same order as before. That is, the click on button6 opens the history form, and the callback then searches, multi-selects rows "2,1" and transfers. If Screen.Click pumps messages or waits differently than Books.Click did, the callback timing could shift. So the new Click has to behave exactly like the old one. It should probably be the same body moved over, not a rewrite.

Beyond the test files, the helper definitions themselves have to change. Get<T> and Click need to be implemented on Screen and removed from Books. Any other test files still calling Books.Get or Books.Click need to be found and updated, because the build will break wherever one is left. Searching the whole test project for those two names should show whether anything remains. The compiler will catch any that don't.

No new test is needed, because the behaviour should not change. The existing assertions already pin it down. The tests check the formatted totals such as "13,000", "10,000" and "40,000". They check the grid contents and the dates like "2024/ 5/10". They check tenso_ok being 1 and the wk_flg pattern 1,0,1,0. They check the transferred lines in the entry grid, with codes A01/B01, quantities and amounts. Finally, Ui.Messages must stay empty in the sibling suites. If all of these still pass after the move, the refactor kept control lookup, clicks and the sub-form handshake exactly as they were.